The Hub test for skateboard customization clicks "Customize!" without touching the color controls, then checks the result against Color.yellow. It never shows that the color the player picks is the color applied. It should choose a specific color first and confirm that exact color reaches both GUI_Game.skateboardColor and a newly placed skateboard's material.

Right now the test gives the player 15 studs, presses Fire3 to open the dialog and clicks "Customize!" right away. It then asserts that skateboardColor equals Color.yellow, that the dialog is closed and that the tooltip reads "Skateboard has been customized!". After that it puts a skateboard with amBody set and expects yellow on its renderer. Because the sliders are never moved, yellow is whatever the dialog produces with no input. A handler that ignored the sliders could still pass, so the test gives no real coverage of the picker.

I'll drive the sliders with GUI.Slide(0.5f, 0, 1) and wait a frame so the GUI registers the values. Then I'll click "Customize!" and expect new Color(0.5f, 0, 1, 1) in both assertions, with alpha fixed at 1. I'm choosing a color unlike the yellow one so a passing test can't come from the default path. The LegoIsland customize test gets the same slider-first treatment. The test should still check that the dialog closes and that the tooltip text is unchanged.